When the export marks the active cell in Excel, it sometimes outlines the wrong spot. The focus can be on the formula bar, the name box, or a window in another process, and the rectangle then lands there. Only an actual worksheet cell should be outlined.

The code takes the focused UI Automation element and reads its BoundingRectangle to mark the cell. Today it rejects only three control types: Window, Pane and Document. That is a deny-list, and it lets through anything else that holds focus. The formula bar and name box are edit-like controls inside Excel, so they pass. A focused element in a different application's window passes too. In each case the outline lands somewhere other than the cell.

Adding more control types to the deny-list would be fragile. Instead I switch to positive checks. The focused element's ProcessId must equal excelElement's, and it must report IsSelectionItemPatternAvailableProperty, since grid cells are selectable items and the edit boxes probably are not. The existing guard for a zero-size rectangle stays. The surrounding try block still covers elements that vanish while being read. A test should check that a focused cell is outlined. It should also check that focus in the formula bar, the name box or a foreign window produces no outline.